When SetCurrent on the Keysight B2902A wrapper writes the current level and the driver throws, the serial port lock taken for "SetCurrent" is never released. Every later call that needs the port then waits or fails, and the instrument becomes unusable until restart. The lock must be released on every exit from the write, including when the driver or the unit conversion raises an exception. The exception should still reach the caller. The existing behaviour must stay the same: placeholder values at or below -900 are skipped, and requests are clamped to 0..0.02 with the clamped value stored.

Right now SetCurrent calls SerialPort.Lock("SetCurrent"). It then checks that _currentInUnitMachine is above -900.0, that _driver is non-null and that _nameOutput2 is non-empty. If all hold, it clamps the value into 0..0.02, writes the clamped value back, converts it with Physics.UnitMan.Instance.ToSI using the machine unit from _data.GetUnitMachine, and assigns it to _driver.Outputs[_nameOutput2].Current.Level. Only after that does it call SerialPort.Unlock. The comment above the lock claims that every return passes the matching Unlock. That holds for ordinary returns but not for exceptions. The output lookup, the unit lookup, the conversion or the setter on the instrument can throw, for example on an I/O error or an unknown output name. Any of those skips the Unlock and leaves the port held.

The fix is to put everything between Lock and Unlock into a try block and move the Unlock into finally. I am not adding a catch. Swallowing the error would hide a failed setpoint from the caller, and the only problem is the leaked lock. I also considered doing the clamp and conversion before taking the lock so that less code runs inside it. I'm keeping them inside because the order of the write-back to _currentInUnitMachine relative to the lock should stay the same, and the driver assignment is the part that can throw anyway. The comment needs rewriting so it says the Unlock is in finally.

Edge cases: when the guard fails, nothing is written and the lock is still released, as before. The early return above the Lock is unchanged. A test should make the driver's Level setter throw, check that the exception propagates, and check that a following SetCurrent or another port user can take the lock. It should also confirm that 0.05 is still stored and sent as 0.02, and that -999.999 never reaches the output.